When a user adds a new dimension (subgroup type) or a new dimension value (subgroup) from the IUS editor, the row is inserted only into the table for the current language. Databases that carry several language tables end up with the new dimension or value missing from every other language, which breaks lookups and display when someone switches language. The same gap exists when adding units, indicators, areas and subgroup value combinations from other screens. New records should appear in every language table of the database, with the same NId, GID and order, so that all languages stay consistent.

Today the dimension handler runs a single INSERT ... SELECT into DBQueries.TablesName.SubgroupType. It computes Subgroup_Type_Order as COALESCE(MAX(Subgroup_Type_Order), 0) + 1 inside that statement, then looks the new NId up again with SELECT MAX(Subgroup_Type_NId) WHERE Subgroup_Type_Name equals the name. The value handler runs the same kind of INSERT ... SELECT against the Subgroup table, with no NId lookup afterwards, and scopes the order to the selected Subgroup_Type. Both touch only the current-language table, so the other language tables never get the row. The MAX-by-name lookup is also fragile, because a name is not an identity.

I want to route these inserts through the shared helper SourceBuilder.InsertInEveryLanguage. It takes the connection, the query object, a selector such as t => t.SubgroupType, the NId column name, the column list and the values. I expect it to write the row into every language variant and return the NId. That return value replaces the MAX-by-name query, and FillDimensions gets NId directly. The helper takes plain values, so the embedded INSERT ... SELECT cannot carry the MAX+1 order. I have to compute Order beforehand with ExecuteScalarSqlQuery and pass it in as an ordinary value. For subgroups the order query keeps its WHERE Subgroup_Type={0} filter on TypeNId. That way order numbering still runs per dimension, and the same order is written to every language table.

The same pattern applies in the unit and indicator selectors, the area tree dialog, the subgroup-val builder and the template merge. Each of these except the subgroup-val builder, which already sits in the DA.DML namespace, needs the DA.DML using directive. The look-in import's CopyRow now takes a table selector instead of a fixed Target table, which probably lets it do the same fan-out. I should check how the helper handles languages where the row already exists or the table is missing. I should also check whether it keeps a single NId across languages, since FillDimensions depends on that. Computing the order in a separate query opens a small race window, but this is a single-user desktop editor.

A test should add a dimension on a database with two or more language tables. It should then assert that every language table has the row with the same NId, GID and Subgroup_Type_Order. It should also confirm that FillDimensions selects that NId. For a value, the test should check that the order is MAX+1 within the chosen type and that the row is the same in each language.